The shared enums for annotation tool shapes, toolbar popups and dialog results are being renamed to a consistent scheme. Shapes and popups get clearer, prefixed or suffixed names, and dialog results are described by button role (primary, secondary, optional) rather than OK, Cancel or Track. The sheet view code still uses the old member names, so it no longer builds. It needs to follow the new names while keeping its behaviour unchanged. The keyboard tool shortcuts, the Shift+H hyperlink shape choice, calibration dialog handling and reopening the stamp popup after adding a stamp definition must all work as they do today.

Today the sheet view's key handler maps single letters to toolbar tools. A, C, I, P and T select tools with no shape, and E, L, R and X select the Shape tool with Ellipse, Line, Rectangle or Cross. Plain H selects Text. Shift+H selects HyperLink with the current shape, unless that shape is Cross or lower in the enum, in which case it switches to Cloud. The calibration dialog's result is also switched on here. OK takes the measurement's calibration, while Cancel and Track reset the active tool to None. After the stamp definition dialog, an OK result refills the stamp definitions, and the Stamp popup is set active either way.

What forces the work is that the member names in MouseToolShape, ToolbarPopupType and DialogResult are changing across the feature. None becomes ShapeNone, and the same prefix goes onto Ellipse, Line, Rectangle and Cross. Cloud becomes ShapeHyperlinkCloud. The Stamp popup becomes PunchPopup, and dialog results become Primary, Secondary and Optional. Every use in this file has to move to the new names or the project won't compile. The toolbar control, the toolbar view model, the annotation generator and the sheet compare picker dialog need the same update. In the view model, the default ActiveToolShape moves to ShapePolygon and IsStampPopupOpen now tests for PunchPopup. The picker also uses a single TwoButtons mode instead of combining Ok and Cancel.

I could keep the old names as duplicate enum members with the same values, so old call sites still compile. I don't want two names per value, though, because switch statements and equality checks become harder to read. A full rename across all call sites leaves one name per value. It is a mechanical replacement, so the behaviour of each call site should not change, as long as every old name maps to the right new one.

The mapping that needs the most care is on the dialog side. OK maps to Primary, Cancel to Secondary and Track to Optional. Secondary and Optional stay as two case labels that fall through to the same reset, so the calibration dialog still treats both non-primary outcomes the same way. The stamp popup is now PunchPopup, and I need to confirm that this is the popup the toolbar's stamp button and IsStampPopupOpen use. Otherwise the stamp dialog would reopen the wrong popup or none at all.

The Shift+H rule depends on the numeric order of MouseToolShape, as its comment says. It keeps the current shape only if that shape sits above ShapeCross and otherwise falls back to the cloud shape. A rename keeps the order only if the members are not reordered in the definition, so I still need to check the new enum layout. I have to confirm that the shapes Shift+H should keep still sort above ShapeCross and that the plain drawing shapes still sort at or below it. Separately, if any of these enums are saved by name in settings or annotation data, the rename would break reading them back. That also needs a look before I treat this as purely a compile fix.

A test should press each shortcut letter and assert the tool and shape that become active. It should cover Shift+H both with a shape at or below ShapeCross and with one above it, checking that the fallback is the hyperlink cloud. For the calibration dialog, it should check that Primary returns the calibration and that Secondary and Optional reset the tool. Finally, it should check that closing the stamp dialog leaves the stamp popup open, with definitions refilled only on Primary.